The template parser needs every language entry for a template as typed objects, and it already calls `GetModelList("TemId=" + templateId)` on the template-language business class. Today that class only hands back a raw DataSet from `GetList`, so the parser cannot build. It should return a list of models for a filter string.

Right now the BLL class for dorbefen_TemplateLanguage wraps `dal.GetList(strWhere)` and returns a DataSet. The parser code that applies template language values wants a `List<Model.dorbefen_TemplateLanguage>`. Row-to-model mapping exists only inline in the DAL's single-item `GetModel`. That method checks each int and DateTime column for an empty string, then parses it. I don't want to write that mapping a second time in the BLL. So I'm pulling it out into a public `DataRowToModel(DataRow)` on the DAL. `GetModel` will call it, and so will the new BLL list method.

The list method calls `GetList`, walks `Tables[0].Rows`, and maps each row. It needs `System.Collections.Generic`. If no rows match, it should return an empty list rather than null, because the parser passes the result straight into `SetLanguageTem`. The parser should use the fully qualified `MelnoLia.BLL` name to avoid ambiguity. A test should check two things. First, several rows for one TemId come back with all fields mapped. Second, an unmatched filter gives an empty list, and empty Uid/UpTime columns stay unset.